After the feed/folder tree is rebuilt, the editor tries to re-select the previously selected account. If that account no longer exists in the rebuilt tree, the operation throws and closes the waiting form. Instead, it should keep the current selection, as the first lookup already does.

After the rebuild, the code looks up the previous selection. If that first lookup returns null, it falls back to searching core.coreFeedFolderTreeView.Nodes for beforeSelectedAccountId through core.FindTreeNodeById. Unlike the first lookup, the fallback uses its result directly: it calls Select(node.Row.Index, 0, true) with no null check. When the account is missing from the rebuilt tree, for example because it was removed or filtered out, node.Row throws a null reference. Only the enclosing finally then closes the waiting form, so what should be a quiet "nothing to re-select" becomes an exception.

I'll guard the Select call with a null check so a missing account leaves the selection untouched, matching the first lookup. I'll also update the comment to say so. Catching the exception instead would hide real errors. A test should rebuild the tree without the previously selected account and check that there is no exception and the selection is unchanged.